The game objects convert between screen pixels and Box2D physics units with a hard-coded factor of 20. It appears as a literal dozens of times in the vehicle, the enemies, the pebbles, the bumpers, the spawn points and elsewhere, written variously as 20, 20f and 20.0f. Nothing ties these copies together. If anyone retunes the world scale or misses one copy, a body lands in the wrong place or is drawn apart from its physics. The conversion factor should be defined once and used consistently everywhere. Behaviour in play should stay the same.

Right now each game object does its own pixel-to-physics conversion with a bare literal. The vehicle divides its spawn position by 20f to place its left wheel, right wheel and shock-wave sensor bodies. It multiplies the summed wheel velocities by 20f to get a pixel-space center speed, and it rebuilds Position from the wheel body positions times 20f. In the link channel effect and in the draw code for the wheels and wheel glow it also scales body positions by 20f. Other objects do the same with 20, 20f or 20.0f, in position getters, in fixture sizes and in ray cast endpoints. The factor is one global world scale, but it is scattered as dozens of separate numbers.

That is the problem. Changing the scale today means finding every literal. Worse, there are other 20s that are not the ratio. The bumper's box shape subtracts 20.0f from the texture width and height, and that is a pixel margin. The same expression then divides by 20.0f, which is the ratio. A blind search-and-replace would corrupt that kind of line, and a missed conversion would split drawn sprites from their bodies with no compile-time warning.

My plan is to expose the ratio as a single static value on GameInstance, called GameInstance.PhysicsRatio. Every object already holds an mGameInstance reference, but a static member lets constructors, property getters and the raycast callback reach it without depending on that field. I considered a shared helper such as ToPhysics and ToScreen methods. I decided against it for now: the conversions are simple multiplies and divides mixed into larger expressions, and swapping the literal for the named value keeps each expression's shape and the risk low. The value must stay 20 so nothing moves.

For edge cases, I only touch the 20s that mean the ratio. The bumper's "Width-20.0f" margin stays as it is, and so does the literal in the vehicle's center-speed average ("/ 2f") and its TargetPosition smoothing weights. Integer division is another spot to check. The spawn point and the mvPosition-based body divide by the int 20, but they divide a Vector2, so the result is already float math. A float ratio gives the same result. The wheel offset of 26f and the per-wheel angle division by 3f are not conversions, so they stay. The shock-wave sensor is repositioned each update while the vehicle is alive from Position over the ratio, which keeps it in step with the wheels.

The rest of the work has to land together. The spawn point, the smasher/swarmer spawn and update, the watcher body and its ray cast target and collision point, the pebble body, radius and position getter, and the bumper body and box all need the same substitution, along with the other bodies that use a marker or spawn position. Afterwards I still need to search the project for any remaining 20 used as a conversion, for example in the level geometry loader or the debug renderer. Any code path left on a literal would drift if the ratio ever changes.

A test should pin down round-tripping. A screen position converted to physics and back must equal the original. A vehicle spawned at a known pixel position must have its wheel bodies at plus and minus 26 pixels over the ratio, and its reported Position must match. Comparing positions and fixture sizes before and after the refactor for a fixed level would confirm the behaviour is unchanged.